In the InputLogManager registration method, the newly built InputLog<T> is held in a local named `comp`. That name is probably a leftover and tells a reader nothing about what the object is. It should get a name that says it is an input log. Behavior must not change.

Right now the method makes sure `InputLogManager.logList` exists, calling `Initialize()` if it is null. It then builds an `InputLog<T>` from `p_input` and registers `p_callback` for the COMPLETE, START and UPDATE event types. Finally it appends the object to `logList`. The object is held in a local called `comp`. That name is unclear, and a reader has to look at the type to learn what the thing is. I'm renaming the local to `log`, which matches the type and the `logList` it goes into.

The rename stays inside the method body. The three `AddListener` calls and the `logList.Add` call keep the same order and the same arguments, and the null check with its `Initialize()` call is untouched. So the effect on callers is the same. No public member is renamed, so code outside the method can't depend on the local. Any other files changing alongside this probably contain similar clean-ups. An existing test of registration only needs to confirm that the log still lands in `logList` with all three listeners attached.